The sandbox save inspector panel has fallen out of step with the rest of the game. It still reads the old flat save fields for funds, karma and date. It still reaches the save system, the input-method events and the save menu through the old entry points. So it cannot show a slot properly any more. I want it to show the selected sandbox save correctly again: name, level, cash, kudosh, month, staff and student counts, date and time, campus rank progress, courses and screenshot. The selection menu also needs to be able to show a chosen slot, start it, and close the panel.

Today the inspector gets its save system from GameManager.Instance.SaveSystem, both when it registers its InitialiseForSave handler and again for the campus rank cap and floor and the level screenshot. The save data it is given now keeps the figures I need under SandboxSaveData and SandboxSaveHeader. Cash, Kudosh and the UserDefinedName live on the first; the Date lives on the second. The panel still reads Funds, Karma and DateTime directly, and it formats funds with a serializer compression helper. None of that lines up with the save types the selection menu now passes around. The selection menu already calls SaveSystem.GetInstance() and exposes SelectionMenu and GameMode for this panel to use.

I am going to take SaveSystem.GetInstance() everywhere the old GameManager path appears, rather than caching it once and threading it through. The class already stores _saveSystem, but the rank and screenshot lookups are written inline, and the singleton call keeps them independent of whether OpenMenu ran first. Funds become "$" plus NumberFormatter.ThousandSeparators over the cash value. Kudosh is a plain ToString. The month goes through GameStringUtils.FormatMonth instead of casting to a string-management enum. Date and time keep their existing formatting: day and month are zero-padded with "00", and hour and minute get a hand-added leading zero below 10. Only the source changes, to SandboxSaveHeader.Date.

The rank progress maths stays as it is. Progress runs from floor to cap and falls back to 0 when cap equals floor. The campus bar is now set through its Progress property, not SetProgress(progressRaw, true). I should check that this fits how the bar animates, because the happiness bar still calls SetProgress(0.5f, true). Course icons switch to Setup with the course's LiteDefinition. Icons past NumberOfSelectedCourses still get null, so Setup has to accept null and clear itself. The screenshot now comes from the level config's SandboxLevelScreenshot asset. That asset may not be a Sprite, so I cast with "as" and use a null-conditional on texture. The existing "!_screenshotTexture" check then leaves the image sprite null, not throwing.

Input-method changes now come from InputManager.Instance. The subscribe in OpenMenu and the unsubscribe in CloseMenu must both move together, or a stale handler survives a close. Likewise, opening and closing settings now uses the save menu's CloseMenuImmediately and OpenMenu in place of Hide(instantly: true) and Show().

The selection menu needs three small entry points. The first shows a slot: with null save data it does nothing. Otherwise it builds a header from the user-defined name, the level name and the header date, and hands that to InitialiseForSave. The slot index is accepted but probably not needed yet. The second starts the slot by invoking the start button's SubmitCallback, guarded with a null-conditional. The third closes the panel, but only when IsOpen, so a redundant close does not remove the push-notification override twice.

A test should pin down a few things. A save with known cash, kudosh and date fills the texts correctly, including 05/03 and 09:07 style padding. Rank progress is 0.75 for floor 100, cap 300 and XP 250, and 0 when cap equals floor. Icons beyond the selected course count are cleared. A missing or non-sprite screenshot leaves the image empty. Showing a null slot changes nothing. Closing twice removes the notification override only once.